When a search result is applied to this view, it fills the cost centre, subclass and assortment selections and the description field. When that happens off the UI thread, the bindings and the entry do not update reliably, or the app can fail. The update should always reach the screen safely.

The method that takes a search result sets Kostenstelle, Unterklasse and Sortiment by looking up the model's Revier, Unterklasse and Sortimentsnummer in the lists from WorkflowKopfHandler. It then writes BezeichnungEntry.Text as the description followed by the booking type in parentheses. All of this runs on whatever thread calls it. Setting bound properties and, above all, touching an Entry directly has to happen on the main thread in Xamarin.Forms. Probably the search result comes back from a background task or a callback, so the UI does not update or throws.

I plan to wrap the whole block in Device.BeginInvokeOnMainThread rather than marshal only the Text assignment, because the bound property setters raise change notifications too. The lookups running on the main thread are acceptable as long as the handler lists are cheap; that still needs a look. The call becomes asynchronous, so any caller that reads these properties right after the method returns may see the old values. Null matches from FirstOrDefault stay as they are. A test should call the method from a background thread and check that all four values end up set.